The diagnosis code list page pulls in several namespaces it never uses: the Immunization, Lab, Medication and Radiology sub-namespaces under DiagCodeList, plus Provider.HealthResource. The same clutter appears across many patient and encounter UI files. I want these unused imports gone so each file's real dependencies are clear and analyzer noise goes down.

Right now this file imports the DiagCodeList.Immunization, DiagCodeList.Lab, DiagCodeList.Medication and DiagCodeList.Radiology namespaces, along with Provider.HealthResource. None of them look referenced, which makes the page appear coupled to sibling feature folders it probably doesn't touch. I'm dropping only those five directives. The Code.Encounter, Coding, Commands and Util imports stay, and the file namespace stays as it is.

The risk is a type in this file that resolves only through one of these namespaces; a .razor partial that shares this class takes its imports from its own directives, not from this file. So I need to build the whole project afterwards, not just look at this file. The same cleanup is running across other pages. A couple of those files need small compensating edits where a removed using had supplied an extension method or a named tuple, so I'll check for that case here too. No behavior should change. The check that matters is a clean compile with no new unresolved-type errors, not a runtime test.